When a section's report is produced before the section has been drawn, the standard/non-standard flag can be stale or wrong. The report should apply the same standard-structure rule that drawing uses, so undrawn sections are classified correctly. The non-standard explanation should also cover layer arrangements outside the standard design, not only layers of undefined material.

StandardMsgs currently builds the explanation strings NotDefaultLife, NonStandardStr and BadACList and sets the flag GoodACList, but it never touches StandardStr. StandardStr is set by the rule in DrawStructure, so a section whose report is written before it is drawn carries whatever value was left over. I plan to set StandardStr at the top of StandardMsgs using that rule, Not (DesignType = 1 And NPLayers = 2). Forcing a draw first would be heavier and would have side effects. Duplicating the condition means it can drift from DrawStructure, so I still need to check that DrawStructure uses exactly this expression. Ideally both would share it later.

The NonStandardStr text only talks about a layer of undefined material, which no longer covers every case. I'll reword it to say the structure has either a layer of undefined material or a layer arrangement outside the standard design.

A test should check that a report for an undrawn section with DesignType 1 and two layers is flagged non-standard, and that other combinations are flagged standard.